The OSD window is placed wrongly when the Windows taskbar sits on the left or top edge of the screen. The left and top corner positions overlap the taskbar, and the right and bottom positions end up short of the real edge by the taskbar's size. The overlay should keep the same padding from the visible edge whatever side the taskbar is on.

ReceiveNewPositionValue takes a corner code ("LT", "RT", "LB", "RB") and sets this.Left and this.Top. It uses only the width and height of SystemParameters.WorkArea, with paddingSpace as the margin. Left and top corners are set to paddingSpace alone, measured from the screen origin. Right and bottom corners are set to the work-area width or height minus the window size and padding. That works only when the work area starts at 0,0, which is the case with a taskbar at the bottom or right. When the taskbar is docked left or top, WorkArea.Left or WorkArea.Top is non-zero. The overlay then sits under the taskbar on that side, and on the opposite side it falls short of the edge by the taskbar's thickness.

The fix is to read WorkArea.Left and WorkArea.Top and add them as the origin for every corner, so each coordinate becomes origin plus offset inside the work area. I prefer this to detecting which edge the taskbar is on, because WorkArea already carries that information. The default branch and everything after the switch stay as they are. A test, or a manual check, should dock the taskbar on each of the four sides and confirm that all four corner codes leave exactly paddingSpace between the overlay and the visible edges. The bottom-taskbar case should give the same positions as today.